When the play-top ranking is refreshed while an earlier load is still in flight, the earlier request is cancelled. That cancelled answer comes back carrying an error, and it derails the newer request. The caller should get exactly one success, and the ranking should hold the fresh data.

In UpLoadStringCompletedCallBack, a cancelled answer is treated as a plain cancellation only when `e.Cancelled && e.Error == null`. The failure path later in the class uses the same test, and its comment says that after a cancel MoreDataCompletedNotify is not called and m_ResolveHandle is kept. In practice, a request cancelled by a refresh reports the cancel as its error, so neither check matches. The answer probably falls into the failure handling instead. There it notifies with ReqFailed and gives up m_ResolveHandle, which by then belongs to the newer request. The newer request's handler then gets a stray failure, and its real answer may be lost.

The fix is to key both places on `e.Cancelled` alone, whatever the error is. The callback should also return right after OnCanceled, so that nothing further runs for a stale answer. I prefer this to checking for specific cancel errors, because cancellation is already an explicit flag on the event args. The test calls UpdatePlayTopData twice before pumping. It asserts that only one ReqSuccessed state is reported, and that the model's VodItems are the top 15 ranked by PlayCount.